The native headers for cursors, maps, records, sets and streams are modeled as empty 8-byte structs. Managed code can hand them around as opaque blocks but cannot read anything out of them. Each of these headers keeps a count of attached buffers in its second 4-byte word. Callers need that count to tell how many buffers an object holds without going through native helpers. The wanted outcome is that the count can be read straight from each of these header types.

Right now CursorHeader, MapHeader, RecordHeader, SetHeader and StreamHeader are all declared with sequential layout and a fixed Size of 8, with no fields. They reserve the right amount of memory and nothing more. Nearby in the same file, a header already exposes a uint refcnt at FieldOffset(4) under explicit layout. That shows the convention used here, where only the interesting word is named and the leading word is left opaque. I'll follow the same pattern and switch these five to LayoutKind.Explicit with Size = 8. Each gets a single int nbuffers at FieldOffset(4). Explicit layout is the honest choice: with sequential layout, a lone field would land at offset 0, not 4, unless I also invented a placeholder for the first word. I don't want to name or type that first word when nothing here depends on it.

The size stays at 8, so anything that embeds these structs, or does pointer arithmetic over them, keeps the same layout. I'm using a signed int rather than uint because this is a count that callers will compare and loop over. I should still check the callers that want the count, and any place that casts raw pointers to these types. The other 8-byte block types that hold the session number at offset 4 stay opaque for now. A test should assert that each type's Marshal.SizeOf is still 8 and that nbuffers sits at offset 4.